TipoProduto has collected many alias spellings (NFCE, NFC, Monitoria, SAT, CFE, Nfe, TvCorporativa and so on) that map to the same values. Callers mix them freely, so it is hard to see which product code is meant. Keep one canonical name per product and make every caller use it.

Today TipoProduto carries a second block of members that are only aliases. NFCE, NFC and Monitoria all equal NFCe. SAT, CFE, CFE_SAT and SATSefaz equal CFe. NFE and Nfe equal NFe, and TvCorporativa equals GuardaNFCe. Because the values are identical, behaviour is correct, but readers have to know the mapping. In this resolver, the cancellation branch picks model "65" by comparing dataNota.IdProduto with TipoProduto.NFCE.GetHashCode(). I am deleting the aliases from the enum rather than marking them obsolete. Removing them means the compiler flags every use that is left, so nothing drifts back in.

Each reference has to move to its canonical member: NFCE, NFC and Monitoria become NFCe, SAT and CFE become CFe, Nfe becomes NFe. That includes default parameter values such as idProduto in GetContingenciaOff and GetContigenciaOffFiltros, and the doc comments. Any use of TvCorporativa still needs a look, since it should map to GuardaNFCe. Code that reads these names by string (reflection, Enum.Parse, serialized names) probably needs checking too. A test should confirm that an NFCe product still gives Modelo "65" and any other product gives "55".